Several equipment, NPC-favor, explore-reward and compose handlers in the game data layer still use enum names that the project no longer uses consistently, such as Qua.Lan, RewardState.Unkonwn, ExploreState.Trigger and GoodsType.Equip. These should be the shared QualityType, RewardState, ExploreState and GoodsType members the rest of the code uses. The handlers need to build against those enums and keep their gameplay rules: identify and decompose only blue-or-better gear, refuse empty favor rewards, pay explore rewards only once earned, and compose equipment as equipment.

These handlers compare against enum members whose names no longer match the project's enums. Equipment identification and decomposition gate on Qua.Lan, and identification casts config quality integers to Qua. The favor reward check tests RewardState.Unkonwn. The explore reward check tests State against ExploreState.Trigger. Compose branches on GoodsType.Equip. The configuration tools code is already moving to QualityType and GoodsType.Equipment, so this file probably fails to build until it follows. I am changing only names, not the rules: Qua.Lan becomes QualityType.Blue, Unkonwn becomes Null, and Equip becomes Equipment.

The explore check needs the most care. I am moving the threshold from Trigger to Complate, which should mean "reward only once the zone is complete," in line with the message 没有达到奖励领取条件. Because the check is a `<` comparison, I still need to confirm the numeric order of ExploreState so that Complate sits where Trigger effectively did. Otherwise the gate shifts. Quality checks use `>=` and `<` against Blue, and identification casts EquipIdentifyDefine.Qua from an int. So QualityType's numeric values must match the config data, or the identify lookup silently finds no entry. RewardState.Null also has to mean "no reward at this level."

Callers elsewhere that still use the old names need the same update. Tests should cover these cases: identification and decomposition refuse gear below blue and accept blue; a favor level whose reward state is Null gets "此等级无奖励"; an explore reward below Complate is refused; and composing a target of type GoodsType.Equipment yields an EquipData.